The visibility callback in the traffic car classes takes a parameter called `state`, so a reader cannot tell what true means. Throughout the traffic and UI code, vague or misspelled names like this make the logic hard to follow. They should say what they mean, and behaviour must stay exactly the same.

In IncomingCarAI, OnVisibleChange(bool state) overrides the virtual method in TrafficAI. It forwards to the base method and then drives several things from that one flag: `enabled`, whether the Rigidbody is woken up or the car is logged as destroyed, and `gameObject.SetActive`. From the name `state` alone you cannot tell that true means "the car became visible". I rename the parameter to `visible` in both the base and the override so the two signatures read the same.

Other renames in the same pass: Brake's `newScanRate` becomes `lerpFactor`, and the misspelled public Crach becomes Crash. Crash is public, so any outside callers probably need updating, and that still needs a look. Parameter names don't change how an override binds, so no call site breaks from the `visible` rename. This is purely a naming change. Nothing needs a new test, but the existing visibility, activation and crash paths should behave as they did before.